The per-unit modifier amount, used both when adding and when decreasing a modifier, is computed with a decimal conversion wrapped around a quotient that is already computed. It reads as if decimal division were intended. The expression should plainly show the truncated per-unit amount and give the same results.

Both the add path and the decrease path compute the per-unit amount as `assignedModifier.Amount / currentItemData.Amount`. The division runs in the operands' own types, and only afterwards is the result converted to decimal and then to int. The decimal step therefore adds nothing. It misleads the reader, because it suggests fractional division happens before truncation. The comments describe plain truncation, for example 6 on an item of amount 3 gives 2. I drop the decimal conversion and keep only the int cast on the quotient, in both places.

I could instead move the cast inside so the division runs in decimal. That is a different intent, and nothing in the comments asks for it, so I keep it simple. I am assuming the operands are int or decimal, where the results stay identical. If either is floating point, the conversion behaviour for extreme values could differ, so I still need to check their types.

An item amount of zero would still divide by zero. That is presumably guarded elsewhere, but I still need to check it. Tests should pin down truncation in both paths: 6 on 3 gives 2, 7 on 3 gives 2, and 2 on 3 gives 0, which on the add path counts as not assigned. Similar casts elsewhere probably deserve the same cleanup.